When a user drags a trackbar in the dashboard and releases it quickly, the text and scrollbar catch up to the final position but the colour preview stays on an earlier value. The preview should show the value the trackbar actually stopped at, so it matches the displayed numbers.

Today, when a scroll event is skipped while bNotified is clear, bHaveMissed gets set. The catch-up handler then calls only SetValues with the trackbar's name and value, and the comment says outright that the preview is not redrawn on that path. So the last missed step updates the text and scrollbar, but the preview keeps whatever value it last drew. The same catch-up block appears in a second handler further down, and it has the same gap. Both need the fix, or one way of ending a drag will still leave the preview stale.

I'll call UpdatePreview(DisplaySelection, true, true, true) right after SetValues in both places, still inside the bHaveMissed branch, and update the comment to match. Keeping it inside that branch means an ordinary release with nothing missed doesn't cause an extra redraw. I'm assuming the three true arguments refresh the full preview, which I should confirm against UpdatePreview's signature. A test should drive a missed scroll, then release, and check that the preview reflects the final trackbar value. It should do this for each of the two handlers.